The dialog-opening methods spell out every type in full: the button-type enum is prefixed with its owning dialog class, and the callback delegates carry the `System.` namespace. This makes the signatures long and harder to read than the rest of the codebase, which is being tidied the same way. I want these signatures to read cleanly with short type names. Nothing may change for callers: the same parameters, the same defaults and the same behaviour.

The two public `OpenDialog` overloads and the private `InitDialog` declare a parameter as `UiCommonDialog.ButtonType`, defaulting to `UiCommonDialog.ButtonType.None`. Their callbacks are typed `System.Action<bool>` and `System.Action`. Since `InitDialog` is private and still uses that qualified name, these methods probably live inside `UiCommonDialog` itself. If so, the enclosing class prefix on its nested `ButtonType` adds nothing. The `System.` prefix is likewise just noise if the namespace is imported.

So the fix is to use the bare names `ButtonType` and `Action`. This keeps the signatures identical at the type level, so named arguments, positional arguments and defaults at call sites keep compiling the same way.

I leave `UiBase.UiMovementBase` qualified. It is nested in a different class, so the prefix is still needed there. I also don't touch the method bodies or their comments. This is purely a readability pass, in line with similar tidying elsewhere, such as shortening `System.Collections.IEnumerator` and dropping a redundant cast and brace block.

Two things need checking before I rely on the short names:
- The file must have `using System;`. If it doesn't, I add it.
- No other type named `Action` or `ButtonType` may be in scope and cause an ambiguity. A project or engine type with the same name would break the build or, worse, bind to the wrong type.

Since there is no behavioural change, the real test is that the project compiles and every existing caller of both overloads resolves as before. An existing dialog test, or a quick manual open of a Yes/No dialog and an Ok dialog, should confirm that the callbacks still fire.